In the Danish settings test in JobTests, the checks for the translated texts "Gem indstillinger" and "Genstart MailPopup for at anvende det valgte sprog." only report false when a text is missing. These checks should report which text was expected and which control texts the window actually has, so a translation slip is quick to find.

Right now the test uses Assert.True over an Any call that compares each control's Text to a literal. When a translation is wrong or the window layout changes, xUnit reports only that false was expected to be true. It does not show which string was expected or what the window contained. That hides the real reason for a failure. The test is about localisation, so the useful information is the set of texts actually on the window.

I'll project the window's controls to their Text values with Select and pass that collection to Assert.Contains with the expected string. xUnit's Contains prints the expected item and the collection when the check fails, so a failure message becomes readable. Both checks mean the same as before, matching one control whose Text is exactly equal. Like the original Any, they look only at window.Controls and not at nested children, so a label inside a nested container would still not be found. The rest of the test stays as it is: selecting index 2 on Language and clicking SaveSettings.